The guide-story test puts the lord's data in place by writing straight into PlayerData.MyData. Real play fills it when the game server sends the master record. The test should set up the player the way the client actually receives it, so it exercises the real entry path instead of hand-planted state.

In the guide test, just before checking how GuideStory.FinishBattle reacts to dungeon 1-1 results, I build a fresh PlayerData and assign a CMD_G_MasterData with a nickname and occupation 1 into the Master slot. That skips the message handling that normally fills this data. It also drifts from other suites that now have the player enter through a GameServer. Those suites use the TestSetup helpers, which I can call statically here since GuideTests does not derive from TestSetup.

So I'll start a GameServer on port 0, connect to it, and enter with the same master data inside a using block. The dialog checks then run after the server is disposed. I'm assuming the entered PlayerData outlives the connection, and I should confirm that. Adding the Servers namespace import is the only other change. The test should still pin that result 7 shows no dialog and result 2 does, with the nickname now coming through entry.